When the flight stick is released, it should spring back to its rest position and stay there. Today it wobbles back and forth around the rest point and never settles, so it looks jittery and probably reports a small stray input.

In FlyUICtrl, the return-to-center branch moves position6 toward barZero on y and toward barXZero on x. Each frame it steps by Time.deltaTime * 200f in whichever direction the comparison points. That step does not shrink near the target, so it usually jumps past the rest value. The opposite branch then pushes it back the next frame. The comment already admits the stick wobbles by up to one step. Worse, y is checked twice in the same frame: an overshoot from the first check can trigger the second check at once, and the same goes for x.

I clamp each step at the target instead: Mathf.Max toward the rest point when moving down, Mathf.Min when moving up. Once the value reaches barZero or barXZero, neither strict comparison fires, so the stick stays put. I prefer this to an epsilon snap because it needs no tolerance value, and a large deltaTime still lands exactly on the rest point. A test should check that after release the stick settles exactly on the rest position.